Several customer-side behaviours in the ERP API are wrong or unguarded. A country name that matches no known country should simply leave the customer's country empty, on update as well as on create. Customers created at the same moment must never get the same number. Creating a customer contact person should need the customers' New right, not the Edit right. The customer contact persons endpoint must not read or overwrite a suitor's contact person. These rules should hold for customers and suitors alike, with tests for each.

The customer tests only check a plain create and read today: last name, VAT-free flag and discount. Nothing covers an update with a country name that matches no country, creates that run in parallel, or which right the contact person create actions check. On the suitor side, the contact person controller checks the customers' Edit right in its create actions, using `CustomersUserRights.Edit`, and I am switching that to the suitors' own `UserRights.New`. The customer contact person controller probably has the same mix-up, since a user allowed to create should not also need to be allowed to edit.

For the country I want the outcome pinned on both paths. I create a customer with `Country = "Atlantis"`, then send a PUT to `api/Customers/Single` with the same value. I expect 200 and a `Country` of null in the answer. That guards against the update path treating a failed lookup differently from the create path. The suitor tests get the same check so both modules behave alike.

Numbering is a race by nature, so the test has to create one. Eight creates through `AsParallel().WithDegreeOfParallelism(8)`, each with a distinct last name, and then the eight returned `Number` values must all differ. A passing run does not prove there is no race, but a failing run clearly shows one. The fix belongs wherever the next number is taken, probably the customer create service, and it still needs a look to see how the number is read and written today.

For the rights test I log in two users with `host.LoginWithout`: one without `Customers.UserRights.Edit`, one without `Customers.UserRights.New`. They get user ids 9003 and 9004 so they don't collide with other tests' logins. The user without Edit must succeed on both the Single and List POSTs. The user without New must get Forbidden on List. I also count rows in `BAS_CUSTOMERS_CONTACTS` for that customer and the last name "Verboten", and expect zero. That pins down that the right is checked before anything is written, not after a partial insert. The suitor test logs in a user without the customers' Edit right and expects both suitor create calls to succeed.

Customer and suitor contact persons share the `BAS_CUSTOMERS_CONTACTS` table, so an id alone does not say which kind of contact a row belongs to. The existing test already shows that an update keeps the contact person under its original customer even when another `ContactId` is sent. The same idea has to extend to suitors. When a suitor's contact person id is sent to `api/CustomerContactPersons/Single` with a PUT, the answer should be a JSON null, as for an unknown id, and the row's `CONTNAME1` must still read "Interessiert" afterwards. So the customer controller's lookup has to filter on the owning contact being a customer, not only on the id. Reads, and probably deletes, should use the same filter.

Other things travel with this work: employee edit and delete without the New right, a relay forward that fails, relay reconnects with new credentials, and reading mobile access back from the identity. Each gets its own test. I keep the customer-side tests self-contained by creating their own customers and suitors, so they do not depend on test order or on data from other tests.